Three problems in the GUI object event handler affect Lua UI callbacks. Handlers added for "onTooltip" are accepted but never called, so tooltips never reach Lua. Each dispatched event leaves its arguments on the Lua stack, so the stack grows with every click, press or hover. RemoveHandler leaves the removed function referenced, so it is never collected, and HasEvent still reports the event until the next dispatch. Tooltips should be delivered like other events, the stack should be balanced after every dispatch, and a removed function should be released and stop counting at once.

The event handler subscribes its per-event methods to the listener by name in a switch. "onTooltip" is accepted as a callback name, and onTooltipHandler exists, but no case subscribes it. Its own summary admits that nothing subscribes it. The fix is to add an "onTooltip" case that subscribes onTooltipHandler, and to unsubscribe it in the teardown block next to onKey and onLongPress, so the two stay symmetric. Once the handler is wired in, that stale summary should go.

For the stack, CallCallbackList runs every callback with the same paramCount arguments. It compacts LUA_NOREF entries after the loop, but it never pops the arguments. Each event therefore leaks paramCount slots. I want to pop them once, at the end of CallCallbackList, after compaction. Popping per callback would break the later callbacks, which still need the arguments. Popping in each event handler would mean touching many call sites. I should check that the callers do not already pop after calling it, because otherwise this would pop twice. The summary should then say that the arguments are popped.

RemoveHandler compares the function on top of the stack with each stored ref using rawequal and marks a match LUA_NOREF. It never releases the registry ref, so the function stays reachable for good. I add lua_unref on the matched ref before clearing it. The entry still stays in the list until the next dispatch, so indices remain valid while callbacks run, including when a callback removes itself. Because of that, HasEvent must ignore entries that are LUA_NOREF rather than just checking Count > 0. Otherwise removing the last handler would still report the event as present. The RemoveHandler doc comment needs updating to say the ref is released.

A test should register onTooltip, onClick and onPress handlers. It should drive events repeatedly and assert that lua_gettop is unchanged, and that the tooltip callbacks receive the right object and both shown states. It should also register a function held only in a weak-keyed table and remove it. Then HasEvent should return false and, after the global is cleared and garbage is collected, the weak table should be empty. Finally, a new hover handler should still fire exactly once.